When the caret moves out of a nested table into the outer table from a vertical cell, it lands one row too early, on the inner cell's last row instead of the row after it. Leaving the inner table should put the caret on the intended following row.

In MoveFromInnerIntoOuterTable, the InVerticalCell branch starts rowIndex at innerSourceCellViewInfo.GetLastRowIndex(). The comment above the IsFirstCellInRow check says the target is the row after the inner cell's last row, shifted by one more unless the cell opens its table row. The starting value leaves out the "row after" step. Whatever the branch then does for cells that are not first in their row, probably adding the extra shift, it builds on a base that is one row short. So the caret stays one row before where the comment says it should go.

The smallest fix is to start from GetLastRowIndex() + 1 and keep the conditional shift as it is. That makes the code match the comment. The non-vertical path goes through the base implementation and is not affected. Tests should cover both a first-in-row and a non-first-in-row source cell. I should also check that the caret still behaves when the inner cell's last row is the final row of the table.